The tutorial test covers the dungeon description walkthrough on a fresh save, but it stops before the player reaches the first battle. As a result, nothing checks that the battle tutorial ("バトルについて") appears in the first fight, that its pages can be worked through to the end, or that the battle then hands control to the player for command selection. Nothing checks either that a later quest's battle skips the tutorial once it has been seen. The wanted outcome is coverage of both cases, so that regressions in the first-battle walkthrough are caught.

Today the test enters the first quest and taps through the dungeon's 瘴気 description. It ends that description by calling `TutorialDungeonDescriptionAnimationManager.DescriptionAnimationEnd`, then moves straight on to checking overlays like 09_RaidBoss and 12_BattleArena. Later it enters quest two and asserts that 瘴気 is absent. The dungeon is never walked to a monster step, so the battle scene and its tutorial are never reached in either pass.

I need a way to walk the dungeon to its first battle, and both passes need it, so I'll put it in a shared static helper next to `EnterQuestTwo`. While the scene is still 03_QuestDungeon, the helper checks `QuestDungeonStepControl.Instance._state`. When that is 4, the choices are waiting for a tap, so it taps MainEffect1 (choice 1). Otherwise it advances a frame. The loop is capped at 3000 iterations so a stall fails instead of hanging. After that it waits for 04_Battle and runs 100 more frames to let the battle settle. Choosing option 1 every time is crude. It is deterministic, though, and all it has to do is reach a monster step.

In the first pass I assert the "バトルについて" header, then replay the walkthrough as one fixed sequence of page taps and clip ends. Taps go to Camera. The clip ends have no real animation events in the test, so I call them directly, building each name from a short token like `Command.BattleCommandDescriptionAnimationEnd` by adding the `ViewLogic.TutorialBattle` prefix and turning the dot into `AnimationManager.`. Writing it as one space-separated string keeps the order readable. The exact tap counts per page come from the tutorial's page lengths and will probably need checking against the tutorial's data if a step fails. After the summary clip ends, I run frames (up to 600) until `BattleSequenceControl.Instance._state` reaches PLAYER_COMMAND_SELECT, then assert that state. That proves the tutorial hands control back to the player instead of leaving the battle stuck. This needs `using ViewLogic;` for the battle and step control types.

In the second pass, after quest two, I run the same helper and assert that "バトルについて" does not appear, which pins down that the tutorial is shown only once.